The driver cannot deliver events to a host on Mono. The event handler record's callback field is declared with a function-pointer type whose signature names the record itself, and Mono refuses to lay out such a struct. So a host that registers a handler never gets its callback run. Hosts need to register a plain cdecl callback, for example one from Marshal.GetFunctionPointerForDelegate, and receive every event, including new bookmarks and event 1000, between Initialize and Terminate. Separately, the message queue inside the service object should be set up and torn down as one unit, not as scattered field writes.

Today the service constructor builds the message list at +8 and writes a fresh auto-reset-style event into +36 inline. The destructor mirrors this by calling MessageListTidy, then MessageListDestroy, then CloseHandle on +36. Those two fields belong together: the message list and the lock that guards it, within the queue object at +4. I am moving them into a construct/destroy pair that takes the queue pointer at +4. Relative to that pointer, the list sits at +4 and the event at +32, so the absolute offsets stay at +8 and +36. The order also stays the same: tidy, destroy, close. What sits at +4 itself is unclear to me, and I leave it untouched. The constructor keeps the same CreateEventA arguments.

The bigger problem is dispatch. The loop over handlers calls pHandler->m_pfnOnEvent directly, and that works only because the field is typed as an unmanaged cdecl function pointer that takes EventHandler*. Mono cannot lay out a struct whose field type refers back to the struct. So the field becomes a void*, and a static Invoke on EventHandler casts it to the exact cdecl signature at the call site. The dispatch loop then calls Invoke and no longer dereferences the field itself. The cast's signature must match the host's callback argument for argument: handler, event ID, result, context ID, DSP number, device type, device ID, and more-info pointer. A mismatch would garble the arguments under cdecl rather than fail loudly.

A test should register a delegate through Marshal.GetFunctionPointerForDelegate and keep the delegate rooted in a static field. It should initialize against a test server and raise alarms. Then it should assert that bookmark events and event 1000 arrive with the right context ID, and that nothing arrives after Terminate. That proves both that the queue lifecycle is intact and that the callback is actually reached.